When an import covers several root folders and one of them goes missing, relinking it through the "Relink Folder" action replaces the whole import with the single chosen folder. The roots that still exist are dropped. Relinking should replace only the missing roots and keep the others.

Right now, once the user picks a folder in the relink handler, Model.FolderPath is simply set to that one folder. FolderPath holds several roots joined by "$$$". So an import of two roots with one missing loses its healthy root as soon as it is relinked. noExistingFolders already lists the missing roots, but in their substituted form. I rebuild FolderPath instead of overwriting it: split it on "$$$", drop each entry whose substPath result is in noExistingFolders, append the picked folder, remove duplicates with Distinct, and join again. Comparing through substPath matters, because a raw comparison would miss entries that carry path substitutions.

The same handler exists in ImportItem with identical overwrite logic, and it needs the same fix. A test should set up one import with a missing drive-letter root and an existing root. It should run the relink action, pick the moved folder and decline the rescan. It should then pin the stored FolderPath to the surviving root followed by the new one.